In the helpers that run SQL against the Optima company database and open ADODB recordsets, the local holding `Program.ERP.Login.Firm.Connection` is called `sesja` ("session"). Elsewhere in the project `sesja` means the Optima business session from `EnsureSesja()`, so the name here is misleading and makes it easy to mix up the two objects. The variable should be named for what it is, a database connection, with no change in behaviour.

In `WykonajSql`, the object taken from `Program.ERP.Login.Firm.Connection` is stored in a local named `sesja`. It runs the statement through a late-bound `Execute` call. If that fails, it runs `IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION` on the same object, ignores any error from the rollback, and rethrows. The recordset helper below it also reads the same property into a local `sesja` and passes it as the ActiveConnection argument to `ADODB.Recordset.Open`, with cursor type 3, lock type 1 and options 1. In the service-order and contact code, `sesja` / `Sesja` is the result of `EnsureSesja()`, the object used for `CreateObject("CDN...")`. Here the same word names an ADO-style connection, and a reader can easily take one for the other.

I am renaming the local to `polaczenie` ("connection") in both places. The name now matches the property it comes from. It is a purely local rename. The value, the reflection calls, the rollback-then-rethrow order and the recordset arguments all stay as they are. I am not changing the late binding or the `object` typing, because that is outside what this rename is meant to do.

Related files get the same kind of tidy-up: `srsDef` becomes `zlecenia`, `crmTask` becomes `kontrahent`, and `rs` becomes `definicja`. This keeps the names consistent across the project. There is no new behaviour to pin down, so a successful build plus the existing SQL and recordset paths still working is enough. A quick check that a failing statement still triggers the rollback and rethrows would confirm the catch block survived the rename.